In coinsVisibleCheck, the field named PlayerXpos actually holds a Z coordinate: it is the player's Z position minus 150, used as the point where coins get restored. tempNum is also a vague name for the coin-flip result. Rename both so the Update logic reads correctly, without changing behavior.

In Update, once LoopTrackCs.looptrackCs.Player exists, the code takes the player's transform.position.z, subtracts 150, and stores it in PlayerXpos. If that value is greater than this object's z, it rolls Random.Range(0, 2) into tempNum, and on 1 it calls restoreCoins. The comment says this gives children a one-in-two chance each frame. The logic is fine. The problem is the names: "Xpos" suggests the X axis, when the value is a Z threshold behind the player. Anyone checking the axis would be misled.

I'll rename PlayerXpos to restoreZ, since it is the Z point past which coins are restored, and rename tempNum to roll. Both are private fields of this class, probably set only in Update, so I should search the file to confirm nothing else uses them before renaming. The arithmetic, the comparison direction, the random range and the unused temp flag all stay the same. There is no behavior to test beyond checking that the project still compiles.